In CancelGetMaterialGroupBy, the return value is held in a local named only `flag`. That name gives no hint of what a true result means, so readers have to trace the SQL to work it out. Give the local a descriptive name that says what true means. Behaviour must stay exactly the same.

CancelGetMaterialGroupBy counts T_DE_EstimateGoods rows for the given ESTIMATEBATCHID that have FBILLSTATUS 'C'. If the count is zero, it replaces the query with DELETE statements on T_DE_EstimateGoods and T_DE_EstimateGoodsEntry and sets the local to true. It then calls DBUtils.Execute on whatever SQL it holds, and returns the local. So true means the batch's rows were deleted. The name `flag` hides that, so I'll call it isDeleted. A local rename is lighter than changing the method's signature or documenting the meaning elsewhere, and it touches nobody else.

The method's signature, its SQL text and the parameter use stay as they are. When the count is nonzero, the select query still runs through DBUtils.Execute. I'm leaving that path alone. This goes with similar local renames in sibling files, such as num to qty, array to priceResults and dataTable to billItemTable. No test needs to change. An existing test, if there is one, should still show true with deletion when no 'C' rows exist and false otherwise.